The splash-screen view code is hard to read and maintain because many of its names are misspelled or say nothing about what they hold. Examples are GetNavigaionHeight, ContinueToGoglePlayAction, identifi, rr, middle and middle2, color_wlName, a `require` flag on ResizedBitmap, and a local called appName that actually holds the app brand. There is also a redundant cast on the dialog key listener. Anyone touching the splash or update flow has to decode these first. I want descriptive, correctly spelled names throughout, with the ResizedBitmap doc comment matching, and no change in behaviour.

This class builds the splash screen, picks a region from the brand string, removes the splash frame when loading finishes, and shows a non-dismissable "Update Required" dialog. The logic is sound, but the names work against the reader. color_wlName is the brand name used only for splash resource lookups. The switch resets it to "jalnotec" for unknown brands, while WhiteLabelName keeps the raw value. identifi is a drawable resource id that falls back to the jalnotec image when GetIdentifier returns 0. rr is the splash frame view being removed. Two method names are simply misspelled: GetNavigaionHeight and ContinueToGoglePlayAction.

The least obvious names are in ResizedBitmap. middle is the horizontal scale factor and middle2 is the vertical one. The `require` flag decides whether the height reuses the horizontal factor, which keeps the aspect ratio and ignores newHeight, or scales on its own. I'm renaming the local to splashBrandName because the existing comment already separates it from WhiteLabelName, and the new name makes that separation visible. Every other name gets something that states its role: scale factors per axis, a keep-aspect-ratio flag, a drawable id, and a splash frame. In CheckRegion, the local read from the app_brand string becomes a brand name instead of appName, because app_name is a different resource that the update dialog uses.

I'm keeping this to renames, not restructuring the drawable fallback or the ResizedBitmap math, for two reasons. A pure rename is easy to review. It also carries no risk of changing pixel layout on a splash that many white labels depend on. The BitmapDrawable cast, which throws for vector drawables, is documented in the existing comment. Fixing it is a separate behavioural change and doesn't belong here.

The risky part is anything visible outside this file. GetNavigaionHeight is private, so only its caller in the poweredby TopMargin calculation changes. ContinueToGoglePlayAction is only referenced where the positive button handler is built. ResizedBitmap is public static, though, and renaming its optional parameter breaks any caller that passes it as a named argument. Positional callers are unaffected, but I still need to search the project for `require:` usages. I'm also dropping the explicit (IDialogInterfaceOnKeyListener) cast on the DialogOnKeyListener instance. That only compiles if DialogOnKeyListener really implements the interface. It probably does, and the compiler will confirm it. If it doesn't, the old cast was a latent runtime failure, and I'd rather find out now.

This fits a broader naming cleanup in neighbouring view and renderer code, where the same pass replaces other opaque names with descriptive ones and compares SdkInt against BuildVersionCodes values instead of casting to int. Keeping all of it purely cosmetic means the whole set can be checked the same way.

There is nothing new to test in behaviour, so the tests should pin down that nothing moved. For ResizedBitmap, resizing a 200x100 bitmap to 100 wide with the keep-aspect-ratio flag left at its default should give 100x50, whatever newHeight is passed. With the flag false, each axis should scale independently to the requested width and height. For the splash, an unknown brand should still get the jalnotec background colour and the jalnotec loading drawable, while WhiteLabelName keeps the unknown value for the poweredby lookup. The update dialog's positive button should still open the store link built from the package name.